The procedure edit (part 024) reads whether a step's metadata region should have all its fields disabled, but the step metadata region model carries no such value today. The model needs to expose that flag so the procedure edit builds and can lock a region's fields.

Today StepMetaDataRegionModel extends the generated base and adds only IsVisible, which is true only when Visible has a value and that value is true. The procedure edit in part 024 also reads a DisableAllFields member on the region. That member doesn't exist, so the edit can't compile against this model. The same gap shows up in the tendering, e-auction and external-integration models, and I'm filling those in the same way.

I'll follow the pattern those sibling models use. I declare a BooleanValueNode property named exactly as the edit reads it. I add a constructor that creates the node and registers it through AddChildNode, so the tree model tracks it like the generated members. A plain bool property would break that convention and probably wouldn't take part in the node tree's binding. The generated base stays untouched. A test should check that a new region has DisableAllFields present as a registered child node, and that IsVisible behaves as before.